The two AddFromString overloads in the elleNex list code carry needless clutter. One wraps the bitmap load in a try/catch that only rethrows, and the other copies its parameter into a pointless local. Clean both up without changing behavior, so the code reads plainly and stays easy to maintain.

In the string-path overload of AddFromString, a non-empty bitmapFile is loaded with new Bitmap inside a try block. Its catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper adds nothing and hides intent. I'm dropping it and assigning the Bitmap directly. Any exception from a missing or invalid file still reaches the caller as before. The null-or-empty check stays as it is and still yields a null bitmap.

In the Bitmap overload, the local _bitmap only aliases the parameter. I'm passing bitmap straight to the _pictureListItem constructor. The rest of the overload is untouched: the fill type, Color.FromArgb(backColor), Color.White, the ForeColor assignment and the add to _List. Nothing else depends on these locals. A test should confirm that a bad path still throws the same exception type, and that an empty or null path still produces an item with no bitmap.